The function that reads the away team's middle blocker from a scouting line is hard to follow. Its locals are named `copy` and `squadra` ("team"), and the comment speaks of a vague "field offset", though the code really picks a front-row position and extracts the middle's shirt number. The names and comment should say what the values mean, with behaviour left exactly as it is.

The function takes the rotation from MyFunction.RotazioneAVV, then maps it through a switch. Rotations 1 and 4 give 3, rotations 2 and 5 give 4, rotations 3 and 6 give 2, and anything else leaves the value at 0. It then skips semicolon-separated fields until the counter reaches that value minus one, and collects characters up to the next ';'. If nothing is collected it returns "$$". If the number is below 10 it pads it with a leading '0'. The mapped value is a front-row position where the middle stands for that rotation, not a copy of anything. The collected string is the middle's number, not a team. The current names mislead anyone reading or changing this, so I'm renaming `copy` to `posizione` and `squadra` to `centrale`, and rewording the switch comment to match.

This is a rename only. The switch values, the loop bound `contatore < posizione - 1`, the "$$" fallback and the under-10 padding all stay the same. So does the fall-through for unknown rotations, where the skip loop does nothing. Both variables are locals, so no callers change. I still want to rerun any existing tests that check the returned string for each rotation 1–6 and for an empty field. They should pass unchanged, which confirms nothing moved.